The HSEDF extended-depth-of-field projection returns the wrong image. Its two integer settings are meant to be the contrast kernel size and the consistency factor. The library instead reads them as a start and end slice. Values like 5 and 5 on a five-plane stack therefore select no slice at all, and the output never shows the sharpest plane. The settings should do what their names say.

Today GetHSEDFResult takes startIndex and endIndex, raises startIndex to at least 0 and caps endIndex at the last slice. It always measures contrast against a fixed 3x3 AverageFilter and seeds the best value at z == first. When a caller passes 5 and 5 for a stack of planes 0–4, first is 5 and last is 4. The loop never runs, so output is allocated but never filled and depthMap stays zero. The parameters should be contrastKernelSize and consistencyFactor. I will scan every slice from 0 to NumImages−1, seed on z == 0, and feed the kernel size to AverageFilter. I could map the values onto a range or keep a range as well, but that would keep the confusion the caller never meant. The consistency factor goes unused for now, and I will say so in the doc comment.

The test builds a 6x6 checkerboard around 100. Its amplitude differs per plane, with plane 2 the largest. Contrast against any linear average scales with the amplitude, so plane 2 should win at every pixel, borders included. It runs the Sv3D processor with 5 and 5 and expects the output to equal plane 2 exactly.